The verify-feature-data activity does not judge its results correctly. It checks each collected result against communication-layer status codes (multicast destination, subnodes out of range, missing node) instead of the outcome values that results actually carry. It also starts the master feature handler with a failure status instead of asking it to verify. Verification should really verify the features. A result with no answer should end the activity as "no reachable devices". Communication errors or unfinished results should end it as a verify failure. Otherwise it should succeed, in line with the read and write activities.

At present the activity's finish logic tests `r.Success` against `CommLayerInterface.ReadWriteStatus` members: `STATUS_DEST_MULTICAST`, `STATUS_SUBNODES_OUT_OF_RANGE` and `STATUS_MISSING_NODE`. The starting call passes `ReadWriteStatus.STATUS_FAILURE` into `HandleFeatureInfos`. The master feature handler switches on its status. `ReadWriteStatus.Verify` leads to `DataHandlerFacade.Verify()`, and there are separate cases for `Read`, `Reset` and the write variants. So a failure status probably never reaches the verify path and falls into the default branch. In the same handler, result outcomes are compared with the `Success` enum, for example `e.Success != Success.SUCCESSFUL`. The field I'm testing in the verify activity is therefore the outcome type, not a communication status, and the current comparisons mix two unrelated enums.

The fix has two parts. I start verification with `ReadWriteStatus.Verify`. I also rewrite every result check in terms of `Success`. The read and write activities are moving to the same vocabulary, and I want all three to agree on what each outcome means. `NOT_SUCCESSFUL` means no answer came back, so it takes the place of the missing-node case. `CommunicationError` and `IN_PROGRESS` take the two places that used to be multicast and out of range. The read activity gives `NOT_SUCCESSFUL` precedence over the other two, and I keep the same ordering here.

I could collapse the checks into a single set of "bad" outcomes. I'm not doing that, because the existing structure already expresses three distinct behaviours, and I want to keep each of them.

The first behaviour is the exit code. It is Success when `_results` is null, or when none of the three outcomes appears. Otherwise it is Cancelled, and the later branches may overwrite it through `SetStepAndReportFinish`.

The second behaviour is the no-answer case, which ends in `NoReachableDevices` with `ExitCode.Error`. It uses the first such result's message, or `ResourceAccess.IntAt(135)` when that message is null or empty.

The third behaviour covers `CommunicationError` and `IN_PROGRESS`. It logs the failing feature names joined by ", " at Debug level, then ends in `Fail` with `ResourceAccess.IntAt(136)`.

I keep these paths and only change which values select them. I update the comments so they describe the new outcome names.

Some edge cases need care. With a null `_results` the exit code stays Success, and both early-return branches are skipped, because each one checks for null first. If `NOT_SUCCESSFUL` appears together with the other outcomes, the no-reachable-devices branch wins and returns before the failing list is built. A feature reported more than once still appears more than once in the debug list. I leave that behaviour alone. An empty message on the first no-answer result still falls back to the resource text.

Around this file, the read and write activities and the master feature handler need the matching status and outcome renames. The master handler has to recognise `Verify` in its switch. Its AloMin write path checks `WriteOnly`, so that check needs to be consistent with the new names. Callers elsewhere that pass the old status names into `HandleFeatureInfos` probably also need a look.

A test should start the activity and confirm that the facade's `Verify()` is called for each feature, not `Read()` or the default path. For the finish logic, I'd cover each case in turn. With no results, the exit code is Success. With only successful outcomes, it is also Success. A `NOT_SUCCESSFUL` result ends in `NoReachableDevices`, with both a supplied message and an empty one. `CommunicationError` and `IN_PROGRESS` each end in `Fail` and log the feature names. A mix that includes `NOT_SUCCESSFUL` should end in `NoReachableDevices`.